Queries that pass no connection currently always run against the main database, even when the logged-in user belongs to a different account set. Callers that pass a bare database name instead of a full connection string do not work. Data queries should reach the user's own account-set database, and should also accept a database name.

Right now Connect in EVTAVIA.BLL only sees two cases. If conn is null or empty it opens MainDb through StandInConnection.ForDatabase. Otherwise it treats conn as a full connection string. The attendance and report callers are being switched to pass the account set's database name (for example, the company argument of attendanceManager.GetList), and the logged-in user's DBName lives on EVTAVIA.CurrentUserInfo. With the current code those names would be handed to the connection-string constructor, and null calls would ignore the user's account set.

I keep the single entry point and branch on the input. An empty conn falls back to CurrentUserInfo.Current's DBName. If there is no current user (for example, outside a request) or the user has an empty DBName, it falls back to MainDb. A conn containing "=" is still taken as a connection string, and anything else is a database name. This is a heuristic, so a test should pin down all four paths: no user, user with DBName, a bare name, and a full connection string.